The chart renderer's helpers that build pens for an axis line and for its major and minor gridlines have names that say nothing about what they return. This makes the axis and gridline drawing code hard to read and easy to misuse. Give them names that say which pen each one builds, and keep rendering exactly as it is.

Three internal methods each take a TAxisLineOptions and return a TUIPen. The first reads MainAxis, the second reads MajorGridLines and the third reads MinorGridLines. Each one falls back to a black pen of 0.25 times Zoom when the options are null, or when its element is null and the form is not expanded. Otherwise it unwraps the element with a style element. Their names are SetConstraints, CreateEvents and ReadResource, which suggest side effects or resource loading, so a reader of the axis-line and tick code cannot tell that it only fetches the axis line pen. I will rename them GetAxisLinePen, GetMajorGridLinePen and GetMinorGridLinePen and leave the bodies alone.

The callers need updating too: the axis line and tick drawing in this file, the axis-position line loop in another file, and the gridline passes that use the major pen twice and the minor pen once. They are internal, so I should search the project for any other callers before renaming. Behaviour does not change, including the null checks already in the callers. A test could render a chart with and without gridline options and check the output is the same as before the rename.